The controllers call shared helpers such as Input<T>, SearchableListComponentController.Initialize, ValidateManualEntry, ResolveAsset and the progress wrapper with inconsistent named-argument labels. The same parameter is written as currentValue, defaultValue or text in different places, and the callback as onValueChanged, valueChangedCallback or validation. These calls need to use the helpers' real, uniform parameter names so they compile and read the same way everywhere.

In this controller, the Input<ScannedItem> for the tag and the Input<string> for the serial number are built with currentValue and onValueChanged. The call to AssetEntryValidator.ValidateManualEntry passes assetEntry, showScanErrorAsAlert and showDuplicateBarcodeAsToast. Other controllers spell the Input parameters as text/validation or defaultValue/valueChangedCallback. So these labels have drifted away from the helper signatures. I'm aligning them with initialValue/afterValueChanged for Input, and asset/notifyAction/messageAction for ValidateManualEntry. The values passed stay the same: the stored action data, the write-back-plus-Validate lambda, NotifyUser, and the ShowToast lambda.

I could switch these calls to positional arguments instead, but named arguments keep the callback intent readable, so I'm correcting the names. Across the codebase the same work covers several other calls. Initialize calls use selectedItemId, or selectedItemMId for trip search and Reinitialize. ShowModalAsync uses data instead of parameter. The progress wrappers use message, and ResolveAsset uses serialNumber. One file also drops a now-unused using of TelviNix.Mobile.Control. Any remaining call sites in files I haven't checked still need a look. The behaviour is identical, so the main test is that everything builds. A quick check that editing the tag or serial still writes action data and re-runs Validate would confirm the callbacks still bind correctly.